In the in-memory file system, opening a read stream only works for files written as a stream. Files written as bytes or text, or added with no content, fail on read. Any file that exists should be readable, and only a missing file should raise FileNotFoundException.

CreateReadStream indexes _inMemoryFileSystem._streamFileContents[Path] directly, rewinds that stream and copies it into a fresh MemoryStream. The copy is there so that the stored stream stays intact as a cache for later reads. The file system also keeps _binaryFileContents and _textFileContents, so a file written as bytes or text has no stream entry. Reading it then throws the dictionary's missing-key exception instead of returning its content. A file that exists with no content at all fails the same way.

I'll keep the copy approach and try each store in turn. A stored stream is rewound and copied. Bytes are written as they are. Text is UTF-8 encoded, which probably matches how text writes are read elsewhere; I still need to check that. If nothing matches and Exists is false, I throw FileNotFoundException with the path. An existing file with no content returns an empty stream. Tests should cover each store, the empty existing file, the missing-file exception, and repeated reads of a stream-backed file returning the full content each time.